When writing the start-at-login setting fails, the catch block in MainViewModel reverts the checkbox with its own copy of the re-read-and-notify logic. The same logic already exists for the welcome-window case. The failure path should use that single place, so the two cannot drift apart.

In the StartAtLogin setter's catch block, I set ErrorMessage and then revert by hand. I assign _startAtLogin from _startup.IsRegistered and call Raise(nameof(StartAtLogin)). The field is written directly so the setter does not call Register or Unregister again. ReloadStartAtLogin already does the first step, writing _startAtLogin from _startup.IsRegistered. Its doc comment says it exists for when the welcome window has written the registry, and the comment in the catch block speaks of an explicit Raise, so it probably raises the property change too. I should confirm the Raise is there before relying on it.

I'll make the catch block call ReloadStartAtLogin rather than keep the duplicate. I'll reword the comment so the direct field write and the Raise belong to the reload, and widen the doc summary to include the failed-write case. ErrorMessage is still set before the revert. A test should make the startup service throw and check that ErrorMessage holds the message, that StartAtLogin matches IsRegistered, and that a change notification for StartAtLogin fires.